The platform reversal test only covers platforms moving up and down. Nothing checks that a platform moving sideways also turns around when it reaches a limit object. I want that case covered so a regression in horizontal reversal gets caught.

The existing test sets up a platform with a Y_Speed of 60 between two limit objects. It also adds a second platform elsewhere, registered last, which must keep its course. The assertions only read Physics.VelocityY. VerticalPlatformComponent also exposes X_Speed, and Reverse is probably meant to flip whichever axis the platform moves on. No test exercises the X axis today, so a break there would go unnoticed. I'm not changing the component, so I still need to confirm that Reverse really negates VelocityX.

I'll put the sideways case into this same test rather than writing a new one. That reuses the tick setup, and it also checks that several reversing platforms in one scene don't disturb each other. The new platform sits at -500,50 with an X_Speed of -60. Its limit sits at -520,50, far from the vertical pair at 0 and the other platform at 500, so no collision can cross over. I add it before the "other" platform so that one is still registered last, which keeps the test's point about registration order. After Tick(15), the test should find VelocityX equal to 60, asserted right beside the vertical check.